Header clicks are not filtered consistently across selection modes. In MultiRow mode a click on a column header still changes the selection, and so does a row-header click in MultiCol mode. SingleCell reacts to both kinds of header click, and SingleRow and SingleCol react to clicks on the top-left corner. Each of these moves the active cell or selection into a shape the mode cannot hold. Such clicks should do nothing. Separately, closing the form while a flick glide is still running should end the glide quietly, without errors from ticks that arrive after the grid is gone.

The mouse-down handler sorts a click into three regions: column header over data columns, row header over data rows, and the remaining header area, which is mainly the corner. Each region has an ElseIf chain that returns early for modes that cannot take that click. In the column-header chain, the third test repeats RangeRow, so it is dead and MultiRow falls through. The row-header chain repeats RangeCol in the same way, so MultiCol falls through. The corner branch only returns for SingleCell. I will turn the duplicates into MultiRow and MultiCol tests. I will add SingleCell to both header chains, because a header click would otherwise select a whole row or column. SingleRow and SingleCol will also ignore corner clicks, since select-all makes no sense for them. I am keeping the existing chain form rather than rewriting it as a lookup, so the change stays small, and I am updating the comment to say which modes ignore which headers.

The flick timer fires on a thread-pool thread and keeps decaying the offset, then marshals to the UI thread. If the form is disposed mid-glide, a late tick still reaches the InvokeRequired path and probably calls Invoke on a disposed control, which throws. An early exit on IsDisposed at the top of the tick handler is the cheapest guard. Stopping the timer during disposal would also help, but a tick may already be queued, so the check is needed either way. A small window remains between the check and the Invoke, and it may still need a look.

The tests should set one header row and one header column. For each affected mode, they should click a data cell and then click the forbidden header or corner. The assertions are that the selection and the active cell at (2, 2) stay unchanged. Another test should start a glide, dispose the form, pump messages for a while, and confirm that nothing throws.